The online mode still sends its analytics through the older `Analytics` helper, while story mode and the other events already go through `FirebaseAnalystic`. The affected events are the interstitial shown on quitting, likes and dislikes in the comment panel, join-room failures, PvP and co-op play clicks, and co-op win or lose results. Because of this, online behaviour is missing from Firebase, or recorded apart from everything else. Those events should be logged to Firebase in the same style as the rest, and should respect the `LWDataManager.FirebaseEnable` switch.

Right now the online panels each call a static `Analytics` method. `OL_PanelComment` logs like and dislike, and `OL_PanelEndGame` logs co-op win and lose with the match time. `OL_PanelLobby` logs the PvP quick play and the co-op create, quick-play and join paths. `OL_GUIManager` logs the interstitial on quit, and `OL_PanelJoinRoom` logs two timeout disconnects with a reason string. `FirebaseAnalystic` has no matching entry points, so these events never reach Firebase the way story-mode events such as `USING_ITEM` do.

I add one static method per online event to `FirebaseAnalystic`. Each is guarded by `LWDataManager.FirebaseEnable`, like the existing ones, and each makes a single `LogEvent(name, param, value)` call. The mode is the event name (`ONLINEMODE`, `MULTI_PVP`, `MULTI_COOP`). The kind of event is the parameter name (`ADMOB`, `INFO`, `ON_PLAY`, `RESULT`). The detail goes in the string value. I keep the same method names and arguments the call sites already use, so each caller only changes its class name.

I considered sending the co-op time as a numeric parameter so it could be aggregated. That would need a second parameter or a different event shape, though. Instead I encode it as text like "Win:95" and "Lose:95", to match how the challenge results are logged. Disconnect reasons are joined the same way, as "Disconnect:" plus the reason. The reasons passed today are short, fixed phrases, but a long reason could run into Firebase's length limit on string values, so callers should keep them short. `LogClickPlayCoop` picks `ON_CREATE_ROOM` only when `isCreateRoom` is true. Both the quick-play and the join lobby paths pass false, so those two stay indistinguishable, as they are today.

Along with this, every online call site moves to `FirebaseAnalystic`. I still need to confirm that the constants these methods reference are declared in the class, and decide whether the old `Analytics` methods can go once nothing calls them. A test should check several things. With the flag off, nothing is logged. Each method produces the expected event, parameter and value, including "CREATE_ROOM" versus quick play. The win and lose strings format an integer time correctly.